The build pin limit is hard-coded as ten in two places: the check that refuses a new pin and the number shown in the limit message. The limit should come from the single shared value the pin store defines, so the check and the message cannot drift apart.

Right now the handler refuses a new build pin when `count == 0` and `Pinned.BuildPins.Count >= 10`. It then shows the `BuildPinLimit` translation with `{0}` replaced by the literal `10.ToString()`. The limit itself probably lives with the pin collection. If that limit ever changes, this handler would keep enforcing and reporting ten. I'll read `Pinned.MaxBuilds` in both places, so the comparison and the displayed number always match. I don't want a second local constant here, because it would only recreate the duplication. `MaxBuilds` still needs a check that it exists on `Pinned` and is what the store itself uses when it adds pins.

The rest of the behaviour should not move. Editing an existing pin (count > 0) still bypasses the limit, and the comparison stays `>=`. The comment that says "ten" would go stale if the value changes, so it should be reworded. A test should pin down three things: adding a new pin with exactly `MaxBuilds` pins already present is refused, the message shows that same number, and changing an existing pin at the limit still works.